The popup and menu scripts carry needless ceremony. SetScript looks its own component up by string name just to toggle it, locals like XP and posTouch exist only to be passed once, and some touch positions are cast to Vector3 by hand. Strip this noise without changing behaviour, so the input code is easier to read and maintain.

In GradePopUpScript, SetScript calls GetComponent("GradePopUpScript") and casts the result to reach the component it is already running inside. Setting enabled directly toggles the same component and drops the string lookup, which would break at runtime with a null reference if the class were renamed. SetTitleLevel copies UserExp into XP only to hand it straight to GetLevel, so I can inline it. In the touch handler, screen.position goes into posTouch through an explicit Vector3 cast before reaching ScreenPointToRay. Passing the position straight in should give the same ray, since the explicit cast already makes it a Vector3 and leaving it off probably relies on an implicit conversion, so that still needs a compile check.

Other scripts repeat the same patterns: the SetScript self-lookup, the temporary touch vector, and the LoadLevelAsync temporary. I am making the same edits there so the codebase stays consistent. Nothing here should change behaviour. A check should confirm that SetScript still hides and shows the popup and blocks input, that the title level still matches the user's experience, and that a tap still hits the same colliders.